Several scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject", even where the argument is already a GameObject. These redundant casts add noise and hide intent. We want them cleaned up with behaviour left unchanged.

In the Store script, the bat-tab loop clones _BatTab with a prefix (GameObject) cast, and OnInAppClicked clones _InAppScreen with "as GameObject". Since Unity's generic Instantiate<T> returns T, the cast does nothing, provided the field passed in is declared as GameObject. I should confirm those field types, because if any of them is typed as UnityEngine.Object, dropping the cast breaks compilation. The "as" form also hides the case where the clone is not a GameObject by turning it into null. With the generic overload, a wrong type fails at compile time instead.

I keep everything else the same, including the SetParent, localScale and GetComponent calls that follow. The same cleanup goes into EnvironmentHandler, ResultScreen and ScreenPatternHandler. In BallManager, the second (float) cast on Screen.height is redundant, because the first operand already makes the division a float division. No behavioural test is needed. A clean compile, plus spawning the store and in-app screens once, is enough.